The animation code is full of casts that do nothing, such as casting `Math.ClampIndex` results to `int`, or casting float literals to `float`. They clutter the frame lookup and make it look as though conversions are happening. I want these redundant casts gone without any change in behaviour.

In `get_frame_and_drawing_commands`, the frame index is `(int)Math.ClampIndex(frame, animation.runtimeFrameArray.Length)`. The sibling code in `execute_current_frame_function` assigns the `ClampIndex` result straight to an `int` once its own cast is dropped. That suggests `ClampIndex` already returns `int`, so the cast here adds nothing. I'll drop it so the array indexer takes the value directly. It's worth confirming the return type before relying on that. If it returned `Fix`, removing the cast would change overload resolution or fail to compile, not just tidy the code.

The same cleanup runs through the companion file. It drops `(int)` on `property_animation_id`, `(float)` on `position` components, `(Fix)` on `rotation`, and casts on literals. Those should only go where the types already match, which I need to check for each one. The compiler does not catch a mismatch that an implicit conversion covers. A test need only confirm that frame lookup and drawing commands stay identical for in-range and out-of-range frames.